In the makeover test class, every lookup of a scene object goes through a private helper named with the single letter `O`. It appears dozens of times, often twice per assertion, and reads as noise. In expressions like `O("Water").activeSelf` it is also easily confused with the digit zero. I want the helper to have a descriptive name that says what it does, so the tests read naturally and newcomers don't have to look up what `O` means. Behaviour must not change: every test should look up the same objects and assert the same things as before.

The test class wraps `Makeover.Find(name)` in a one-letter static helper, `O`. The other small helpers, `At`, `Alpha` and `SpriteOf`, are built on it. The test bodies call it directly whenever they need a GameObject's `activeSelf` or a component: `O("Bar").activeSelf`, `O("Fill").GetComponent<Image>()`, `O("Soap").GetComponent<iTween>()`, and so on. The helper works fine. The problem is only readability. A capital O next to parentheses and quotes looks like a zero, and the name says nothing about what happens. Someone reading `Assert.False(O("Water").activeSelf || O("Air").activeSelf)` has to scroll up to learn it is a scene lookup.

I'll rename it to `Find`, which mirrors the `Makeover.Find` it delegates to. Every call site then reads as "find this object and check it". I considered dropping the wrapper and calling `Makeover.Find` everywhere. That lengthens many already long assertions, such as the Item1/Item2 interactable checks and the `Enumerable.Range(0, 5).Select(i => ...)` dye checks, and gains nothing, because the wrapper is a pure forward. Names like `Obj` or `Get` are shorter but less clear than matching the underlying API. A private static `Find` inside the test class won't clash with `Makeover.Find`, because that call is qualified. It also doesn't collide with `UnityEngine.GameObject.Find`, since nothing here calls an unqualified `Find` expecting the Unity static. Still, I should check that the class has no other member or using-static import named `Find` that would make overload resolution ambiguous.

The change touches the definition, the three helpers that build on it (`At`, `Alpha`, `SpriteOf`), and every direct use in the facts. The lambdas passed to `Watch`, such as `() => Find("Water").activeSelf` and `() => !Find("Cucumbers").activeSelf`, also need updating, because they call the helper by name. It is a purely mechanical rename within this file. Since `O` is private, nothing outside the class can depend on it, so no other file needs edits.

The edge cases are about missing a spot or renaming too much. A leftover `O(` would fail to compile, so the compiler will catch any I miss. I must not touch string arguments that happen to contain the letter O, such as "Touiser", "Cottonmain" and "DarkRemovermain". Those are scene object names and must stay exactly as they are. I also need to leave `Makeover.Named("Pimple")` alone. It returns a collection and is a different helper.

No new test is needed. The existing facts are the specification, and they must pass unchanged. Each assertion should look up the same named objects and compare them against the same values: positions like `new Vector3(0, -450)`, alpha thresholds, the fill range of 0.2 to 0.3, and the `hidden.at - pickedUp` window of 1.9 to 2.1. After the rename I'll run the whole `MakeoverTests` suite and confirm that the pass/fail results match the run before. That shows the rename is behaviour-neutral.

After that, `O` no longer appears in this file, and the helper names all describe what they do.